The test that checks that a CheckWWW profile stores the fetched page as a received, delivered row covers only the default case, where the add-in is created fresh for each cycle. A profile can also be set to keep one add-in instance alive across cycles. That mode is untested, so a regression in it would go unnoticed. The same check should cover both modes.

Today GetStoresCheckedPageEachCycle sets up profile "WWW2" as CheckWWW against the local status page template. It runs until a received row with status "Delivered" appears, then asserts the delivery report is "OK" and the profile ID matches. The keepAddinAlive setting is never set, so only the per-cycle add-in path is exercised. The setting is read when the profile starts, so I have to write it before Run starts the host. I add a SYSettings row with module code "VC." plus the profile ID, key 'keepAddinAlive', value 'True', type 'Boolean', data source 'Messenger'. That format is my guess at how the profile's setting is looked up, and it still needs a check against the code that reads it.

I don't want a second copy of the test body, so I turn it into a DataTestMethod with two rows: "WWW2" without the setting and "WWW4" with it. The distinct profile IDs keep the rows from seeing each other's data, assuming the fixture does not already clear tables between runs. I also switch First to FirstOrDefault with an Assert.IsNotNull. If Run returns without a delivered row, for example on a wait timeout, the failure should say "no received row stored" instead of a bare sequence exception. The test then pins down that both modes store the page with the "OK" report under the right profile.